The profile-loading methods on the Cms class are harder to read than they need to be. They fully qualify Marshal.Copy, keep temporary IntPtr variables that exist only to be returned, cast values to ValueType by hand even though the return type already boxes them, and carry a marshaling attribute on the Dispose parameter. I want this tidied into plain, idiomatic C# with behaviour unchanged, so the interop code is easier to review and maintain.

Right now the method that opens a profile from a byte array allocates a native buffer with Module1.new1, makes a separate loadBuffer IntPtr, and copies the bytes into it through the fully qualified System.Runtime.InteropServices.Marshal.Copy. It then opens the profile with cmsOpenProfileFromMem, frees the buffer, and returns the handle with an explicit (ValueType) cast. GetLabProfile and GetMonoGammaProfile do the same thing in a longer way: each builds an IntPtr local just to cast and return it. Because the return type is ValueType, returning an IntPtr boxes it implicitly, so the casts and temporaries add nothing. Dispose(bool) also has [MarshalAs(UnmanagedType.U1)] on its parameter. That matters only at a native boundary, and a managed virtual method is not one.

My plan is to call Marshal.Copy unqualified (the unqualified MarshalAs already suggests the namespace is imported, but I will confirm that). I will cast buffer to IntPtr inline, return new IntPtr(...) directly, and drop the attribute. I am keeping the ValueType return types, since callers unbox to IntPtr and changing the signature could break them. The ordering stays the same: the copy happens before the open, the gamma table is freed after the gray profile is built, and the buffer is deleted after the open. A zero handle still signals a parse failure. Subclasses that override Dispose(bool) need a quick check so their signatures still match. A test should load a valid and an invalid profile and assert a non-zero and a zero IntPtr respectively, and check that the Lab and gray profiles return non-zero handles.